The combat-result handler writes its values into the combat reporter data under bare numbers such as 1001, 1010, 7 or 1015. It also bumps the character's battle count through the user-property update using the raw id 100001. Nothing at the call site says what each number means, so mistyping one would quietly file a value under the wrong slot. The same battle-count id also appears in a separate user-data handler. I want every one of these keys expressed by name, with exactly the same stored values and behaviour as today.

Right now the handler makes a run of calls to CurrentCombatReporterData.ModifyValue. Each call passes an integer key and a delegate that ignores the current value and returns a field: _get_exp, _get_gold, _get_FWExp, _gLevel, _iResult, _byteWinReason, _iNum, _iHonorValue, the two kill counts, _iCostPower, mGodHonor, mGodStone, mAttack, mDamage, mBattleTime, mGodPower, and later mCorpsScore. The keys are 1001 to 1004, 1007 to 1015, and 7 to 11. When TeamMode is CTM_OneVsOne, the handler also calls OnServerNotifyUpdateUserProperty with 100001 and charBattleTimes + 1. Only the explanatory comment and the trailing Chinese notes give any hint of what the numbers stand for.

The problem is readability and how easily these calls break. A key is only checked when someone reads it against the reporter data's storage. Two neighbouring ids, such as 1010 and 1011, are one keystroke apart. The project has a named set of reporter-data ids in COMBAT_REPORTER_DATA_ENM and user-property ids in UserData.USERDATETYPE, so I'll use those members and cast each to int where the signature wants one. The mapping is EXP_GET, GOLD_GET, SCORE_GET, G_LEVEL, COMBAT_RESULT, COMBAT_END_REASON, COMBAT_KILL_NUM, COMBAT_HORNO_CHANGE, OUR_TEAM_KILL_HERO_NUM, ENEMY_TEAM_KILL_HERO_NUM, USER_POWER_CHANGE, USER_GOD_HONOR_CHANGE, USER_GOD_STONE_CHANGE, TOTAL_ATTACK, TOTAL_DAMAGE, BATTLE_TIME, USER_GOD_POWER_CHANGE and USER_CORPS_SCORE_CHANGE. The property id becomes CHAR_BATTLE_TIME. The spelling of COMBAT_HORNO_CHANGE is odd, but it is the member's name, so I use it as it stands.

I considered alternatives. One is a private const int block local to this file. That would just duplicate the shared ids and could drift away from them. Another is changing ModifyValue to take the enum type directly. That would ripple through every caller of the reporter data, and this change is meant to be behaviour-neutral. Casting at the call site keeps the signatures untouched.

The main risk is a silent value change. Before relying on each member, I still need to confirm that its value equals the literal it replaces: 1001 through 1004, 1007 through 1015, 7 through 11, and 100001 for CHAR_BATTLE_TIME. Any mismatch would file data under a different slot, and nothing would fail to compile. I should also check that each enum's underlying values fit in int, so the cast is exact. The order of the calls stays as it is, as do the one-versus-one condition and the assignments to isCorpsTeam, coinTimes, activityAwardTimes and MVPCharID.

The raw 100001 appears in another place too. The user-data handler that increments the battle count calls OnServerNotifyUpdateUserProperty with the same literal, so it should switch to the same named id. That way both paths read alike and can't diverge. Its comment still says the id 100001 is passed as is. The value is unchanged, so the comment stays accurate, though it now names a number the code no longer spells out.

For tests, I'd pin the numeric value of every member used here to the literal it replaces. I'd also run the handler with distinct sentinel values in each field and check that the reporter data holds each one under the expected id. Finally, I'd check that charBattleTimes rises by exactly one in a one-versus-one match and is unchanged in other team modes.